The UI test helper that loads a file through the "Soubor > Načti soubory" open dialog fails under Mono whenever the dialog opens in a folder that no longer exists. That folder is the last one Mono remembered. The dialog then shows an error message instead of opening the file, and the test stalls. Loading should work no matter what earlier runs left behind.

Today `Nacti` calls `PriDialogu` and, inside the dialog, finds the topmost plain `ComboBox` and types the full path of `soubor` into it. It does nothing about which directory the dialog starts in. Mono's file dialog starts in the last folder it saved in its config under ~/.mono. If that folder was deleted, for example a temporary folder from an earlier test run, the dialog refuses to open the file from there and shows a message box. Nothing in the test closes that box, so the test hangs.

The fix is to make the dialog start in the file's own folder, `Path.GetDirectoryName(soubor)`, before the dialog opens. The `FileDialog` lives in a private field of `OknoHlavni`, probably `openFileNacteni`, so I reach it through reflection. I use reflection rather than making the field public, because that keeps the production form unchanged. The alternatives are cleaning the Mono config or dismissing the message box. Both are more brittle than setting the start folder. I still need to check that the field name matches. It would also help to have a test that loads a file after the remembered folder has been deleted.